The grid's edit panel always shows a "Naujas" (New) button, even on lists that cannot create records of their own, such as the read-only DTAR detail register. Such lists should not offer "Naujas", so users are not invited to add a row that cannot be made. Lists that can create records should look exactly as they do now.

Right now the edit panel builds CreateButton and adds it to EditPanel.UiItems every time. EditButton and DeleteButton get built next to it, and EditButton has an IsEnabledGetter tied to SelectedRow. For a register that never creates its own rows, the button is always there and means nothing. Disabling it the way EditButton is disabled would still leave a dead "Naujas" on screen. I would rather leave it out of the panel when Contents says it cannot create. I test with `Contents?.CanCreateNewRecord != false`, so a null Contents or a list that allows creation keeps the button, and other grids are unaffected. The button object is still built, which keeps any other code that references CreateButton working. I still need to check that CanCreateNewRecord exists on the contents type and that the register returns false. It also needs checking that Contents is already set by the time the panel is built.

The test should build the DTAR detail list descriptor and walk through its native control tree. It should find that a "Veiksmai" button is present, which proves the panel was rendered, and that no "Naujas" button is.